Three small faults in the dynamic and earthquake analysis classes need fixing. The displacement flag on a dynamic analysis ignores what callers set: reading it always gives true, and assigning a new value is silently dropped. The flexibility matrix throws an index error whenever fewer modes are available than the size of the matrix, which is the normal case for a truncated modal solution. Copying an earthquake case carries over only two flags and loses the force type, options and load-set references. All three should behave as a user would expect.

The FindDisp property on AnalDinamik has a getter that returns true unconditionally, and a setter that compares against findDisp, returns early on a match, and otherwise does nothing. So the backing field is never written after construction and never read through the property. The fix is simply to return findDisp and store the new value in the setter. Once the getter honours the field, the constructor that takes only Name and mod matters: it never assigns findDisp, so it would quietly become false and change behaviour for every caller that relies on the old always-true reading. I set it to true there so that constructor keeps today's effective default, while the overload that takes the flag keeps storing what it is given. The doc comments on the property and constructors need rewording to match.

The flexibility matrix sums OzVektor[i,k] * OzVektor[j,k] / PeriyotBil[k].Eigen with k running to n, where n is rnTop.Length. That ties the number of modes to the number of entries in rnTop, so OzVektor needs at least n columns and PeriyotBil at least n entries, or indexing throws. A modal analysis usually computes far fewer modes than degrees of freedom, so this breaks the ordinary case. I bound k by the smaller of PeriyotBil.Length and OzVektor.GetLength(1), so the sum covers exactly the modes present in both. OzVektor must still have at least n rows; that requirement is inherent in the matrix size and stays, and the comment should say so.

I considered resizing flexmat to the mode count instead, but the matrix is indexed by degrees of freedom, so rnTop.Length is the right dimension; only the inner summation bound is wrong. The cached flexmat is still returned when non-null, so callers who change OzVektor or PeriyotBil still need to null it through the setter to get a rebuild.

The AnalDeprem copy constructor copies EsdegerDepYukuBul and KutlesizSerbTumModBul only. I extend it to ForceType, DepYukDuzYap, EsdTepeDepYuk, LCaseModal and LCaseEsdeger. The load-set references are copied as references, not cloned, which matches how DinAnal is passed in; whether sharing them is acceptable probably deserves a look at how copied cases are used elsewhere. Spect is not in this list and is left as is.

Tests should check that FindDisp round-trips both values, that the Name-and-mod constructor reports true and the flag constructor reports what it was given, that the flexibility matrix builds without error when PeriyotBil and OzVektor hold fewer modes than rnTop.Length and matches a hand-computed sum, and that a copied AnalDeprem carries every listed field from its source.